The parameter name "refereceId" is misspelled across the reference-ID lookup methods for clip info, compositions and buttons. It runs through data access, the interfaces, the wrappers and the doc comments. It should read "referenceId" everywhere so the API reads correctly and searches for the term find it. Behaviour must not change.

GetDbClipInfoByReferenceId takes a long named refereceId and passes it to SelectDataRows against ClipStreamInfoTable's StreamAssetId column. The same misspelling appears in the sibling lookups for compositions and buttons, in GetClipInfoIDsByRefAssetId, in the locked wrappers, in the interface declarations and in the XML param tags. It is only a typo, but it spreads wherever anyone copies a signature. I'll rename the parameter and every use inside each method body, and also fix the param name attributes so the doc comments still match.

C# callers pass these arguments by position, so call sites should not break. The exception would be a caller that uses the named-argument form refereceId:, which the rename would break. That needs a quick search across the solution. Interface and implementation parameter names don't have to match, but I'll keep them consistent anyway. There is no logic to test. A clean build, plus a grep that finds no "refereceId" left, is enough to confirm nothing behaves differently.